The game-driving commands "click" and "drop" take only a single word for a widget name, so shop items and friends whose names contain spaces cannot be clicked or dragged. They also report success on widgets whose collider is switched off, even though a real touch would never reach them. Tests then pass where a player would be stuck. Multi-word names should work, and untouchable widgets should be reported as untouchable rather than as clicked or dropped.

Today the command dispatcher splits the line into words and hands `Click` just the second word, and `Drop` the second and third. Any name after the first space is lost, so "click" on a shop item or friend name with spaces looks for the wrong widget. I'll have "click" take everything after the command word, joined back with single spaces. For "drop" I'll make the target the last word and the dragged widget's name everything between the command and that word, since targets are plain single-word names. I keep calling `Arg(w, 1)` and `Arg(w, 2)` first, so a line with too few words still fails the way it does now rather than with an index error. Joining with single spaces means names with doubled spaces won't match, which I accept.

The second problem is that `NGUIEvents.Tap` and `DragDrop` fire the events straight on the widget. UICamera's raycast only meets enabled colliders, so a disabled collider makes the widget deaf to real input. I'll add a check, `TakesTouches`, that passes when there is no collider at all (a tap adds one) or the collider is enabled. `Click` and `Drop` refuse with a message naming the widget's path when the check fails. I'd rather refuse than enable the collider, because that would hide a game-state bug.

Tests should pin down a click on a multi-word name, a drop of a multi-word item onto a target, and the refusal text for a disabled collider.